Across the NS_PelroVel managers, the catch blocks pass an exception's message to ErrorWriter.WriteError after calling ToString() on it, and a few places call ToString() on link fields before storing them as XML attribute values. These values are already strings, so the calls are noise. The code should drop them and keep its behaviour exactly the same.

In this file, each catch block except the empty inner one in RefillCache logs through ErrorWriter.WriteError with a context label such as "Analytics_Manager:GetNextID" or "Analytics_Manager:RefillCache". It passes ex.Message.ToString() as the message and an empty string as the third argument. Exception.Message is already a string, so ToString() just returns the same instance. The call adds nothing except clutter and the kind of analyzer warning that flags redundant conversions. The fix is to pass ex.Message straight through. I'm not changing the labels, including the "Link_Manager:AddNewCategory" label on the first catch in this file.

The same pattern appears in the link, category and profile managers, so I'm cleaning all of them together. In the link-writing code, o_browser, o_archived and o_openPopup already appear to be strings, so their ToString() calls can go too. Before dropping those calls I still need to confirm the field types. If one of them were a bool or a number, the attribute would no longer compile without the conversion. There's no behaviour to test here. A build without errors, plus a check that logged messages and saved attributes come out unchanged, is enough.